When a new accessory, such as a filter element, is added to a valve symbol, the symbol's saved data should also give it an item ID. That ID should follow the last item ID already used in the drawing, so accessories are numbered in sequence with everything else.

Today a new accessory is saved on the symbol with its NameID, ComponentType and Application. The test NewAccessoryIsSavedOnTheSymbol reads back symbol 34 through SymbolProperty.ReadData and checks only those three fields. I want the accessory to get an ItemID that continues the drawing's numbering. The test fixture's last used item ID is 1.1, so a filter element added to the valve should come back as 1.2.

The numbering has to come from the drawing as a whole, not from the valve's own accessories. Otherwise two symbols could each hand out 1.2. I still need to look at how the code that saves accessories finds the highest existing item ID, and make sure it handles the dotted major.minor form. The test should pin the exact value 1.2 on Accessories(1).ItemID.Value, next to the fields it already checks, so any change in how the next number is worked out shows up. I will also update the summary comment to say the ID follows 1.1.